The command-line driver's click, type and similar commands find their target with a path in the form GameObject.Find takes. Some screens, such as a tooltip's list of search sources, contain several sibling rows with the same name, for example several m_SearchPrefab(Clone) entries. A path cannot choose between them, so a script can only ever reach the first one. I want a path step to be able to pick the Nth row of a shared name, in the order `show` lists the rows. This would let a test click the second source's Go button and follow it into the island shop.

Right now the Find helper calls GameObject.Find(path). While nothing matches or the match is still starting, it retries, running an engine frame and sleeping 10 ms each time, for up to 300 tries or until quit is requested. GameObject.Find returns only one object for a path, and that object is whichever match it hits first. Cloned rows all carry the same name, so a test has no way to address the second one.

I'll add a small lookup that Find calls in both places it now calls GameObject.Find. The retry loop stays as it is, which means an indexed path waits for its row to appear the same way a plain path does. When a path has no '#', I pass it straight to GameObject.Find, so existing scripts behave exactly as before. When it does have one, I trim the slashes, split the path on '/', and walk it myself. The first step searches the root objects from EngineLoop.RootObjects(), and each later step searches the children of the current transform. In a step written "name#N", N counts from 1. It counts only children that are active in the hierarchy, which matches the rows `show` prints. A step with no '#', or with a number that doesn't parse, means the first match. If any step finds nothing, the lookup returns null, and Find keeps polling. I should check that RootObjects exists on EngineLoop and returns GameObjects.

The usage comment for click needs a note about the new step form. For a test, the shop scenario works well: from the material tooltip, click m_SearchPrefab(Clone)#2/m_GoBtn, then assert that the island panel and the "Island Shop" title appear. That proves the second row was the one picked, not the first.